The whirlwind ability sends its start and stop commands through the generic gadget broadcast event, using shared play/stop action ids. Other abilities send item effect commands through a dedicated effect-command event with their own per-effect command ids. The whirlwind item should do the same so its commands reach and match the whirlwind effect handler consistently.

Today the whirlwind ability's Play sets _commandIdEventData.commandId to ItemActionIds.Play and triggers GadgetEffect.ItemEvents.NetBroadcast. Stop does the same with ItemActionIds.Stop, and only when the avatar is the local player and IsPlaying() is true. The whirlwind effect's EffectCommandHandler is moving to compare commandId against its own ItemEvents.startWirlwind and stopWirlwind. So if this sender keeps the generic ids, start and stop will probably no longer line up with the handler. The event type should be AvatarItem.ItemEvent.EffectCommandId, the same one the Gatling, Lute and Shredder abilities use for command-id payloads.

I'll keep both guards as they are: the CanBeUsed early return in Play, and the local-player plus IsPlaying check in Stop that prevents duplicate stops. A test should show that Play delivers startWirlwind and Stop delivers stopWirlwind to the effect handler through EffectCommandId. It should also show that a second Stop while not playing sends nothing. Other uses of ItemActionIds and NetBroadcast still need a look.